In the pipe message receiver, the local copy of the ReceivedMsg event is named with an abbreviation, `hndlr`. Related files have similar names such as `nltofound` and `loop`. These names should say what they hold so the code is easier to read and maintain. Behaviour must not change.

When a message arrives, the receiver builds a ReceivedMsgArgs. It copies the ReceivedMsg event into a local delegate named `hndlr` and checks that copy for null. It then calls the copy on a new thread inside a try/catch. That way a slow handler cannot hold up the pipe, and its exceptions are caught. The copy matters: if a subscriber detaches between the null check and the call, the delegate in hand stays valid. So I keep the local variable and only rename it to `handler`. I could have switched to `ReceivedMsg?.Invoke`, but the call runs inside a lambda on another thread, so keeping the explicit captured local is clearer and changes nothing.

The same naming cleanup goes into the companion files. In the line reader, `nltofound` becomes `breakFound`. In the downloader, `loop` becomes `done`, and the WebClient variable `request` becomes `client`. The downloader also drops `remote_length`, `total` and `percent`, which are computed but never used, as far as I can tell. Both the lambda and the null check need the new name, otherwise the code will not compile. There is no new behaviour to test, so existing tests that raise ReceivedMsg and check the handler is called should pass as they are.